The local variable for the resolved per-group string length in the panel-group loop is named `mStringLength`. Its `m` prefix reads like a member-field convention, which misleads anyone scanning the code into thinking it is shared state. Rename it so it reads as the plain local it is. The rebuilt sequences and string counts must stay exactly as they are.

`mStringLength` is declared once before the per-group work, with no initial value. Inside the loop it is set from `ResolveGroupStringLength(pgData)` and then used three ways. It is passed to `PreSolvedCacheRule.NeedsResolvedSequences` along with the current sequences and the PV count. It is the divisor in `Math.Ceiling(pv / (double)...)` when pv is greater than 0. It also supplies the first two entries of the rebuilt `[length, length - 1, strings, 0]` list. The `m` prefix suggests a class member, but this is a plain local that is reassigned per group. I am renaming it to `stringLength` to match how the other locals here are named (`pgCount`, `pgDataList`, `pv`). A neighbouring block test gets the same clarity rename, with `fromIsString` becoming `fromIsStringEnd`.

This is a pure rename. Every read and write has to switch together: the declaration, the assignment, the rule call, the divisor and both list entries. Nothing else in the logic changes. The pv > 0 check still yields 1 when there are no PV panels, and the rule call still decides whether to rebuild at all. The one thing to check is that no other local called `stringLength` already exists in this method or an enclosing scope, because that would clash or shadow. Existing tests should pass unchanged. A test worth keeping pins the documented example: 25 PV panels at length 12 gives [12, 11, 3, 0], and zero PV gives a string count of 1.